When a player's level is outside 1..10, for example a restaurant that content adds past the tenth, GetCoinPlacementName produces an empty placement name, and the coin reward lookup runs with it. Such levels should use the nearest valid coin placement, so rewarded coin ads still work.

Today GetCoinPlacementName switches on iPlayerLevel and maps 1..10 to coin1..coin10, or to upgrade_coin1..upgrade_coin10 when bIsUpgradeCoin is true. A level with no matching case leaves sPlacementName as string.Empty. That empty string still goes to GetPlacementInfo, and getRewardAmount is called on the result to set iCoinReward. So a level above 10, or 0 or below, gets no real placement and a reward looked up under an empty name. I'd guess the result is probably null or a default, but that still needs a look.

The smallest fix is to clamp iPlayerLevel to 1..10 with Mathf.Clamp before the switch. Anything above 10 then uses coin10 or upgrade_coin10, and anything below 1 uses coin1 or upgrade_coin1. This keeps one mapping path and avoids adding default cases to both switches. I also need to update the summary comment and remove the note about empty names. A test should pin levels 0, 1, 10, 11 and a large value for both flags, and check that the name is never empty.